The leads grid misbehaves in three ways. After I create a lead, the grid shows the first page, but the pager still points at whatever page I was on before. A new search can briefly show rows that were cached under the old filter. The creation-date filter also breaks on machines whose regional settings use other date or time separators, because the filter text it sends no longer matches the expected format. Paging, searching and date filtering should behave the same on every machine. The grid should also build against the newer Unity and MvvmLight WPF command packages the other view models are moving to.

Today, when a new lead is saved, the grid increments TotalClientCount and calls SelectPage(0). That shows the cached page 0 with the new lead on top, but PageIndex keeps its old value, so the pager and the rows disagree. Search has a related ordering problem. It sets PageIndex = 0 before m_pageCache is cleared and m_isFiltered is updated, then calls SelectPage(0) itself. If the PageIndex setter loads a page, which it probably does, that first load runs against the stale cache and the old filter. Then a second load follows.

My fix is to let PageIndex be the single entry point for both paths. After creating a lead I set PageIndex = 0. In Search I clear the cache, set m_isFiltered, and only then set PageIndex = 0, so the one load it triggers uses the new filter. Calling SelectPage directly, as the code does now, is what lets the pager drift out of step with the rows. One thing I need to check is the case where PageIndex is already 0. If the setter skips work when the value is unchanged, Search would load nothing, so the setter has to handle that.

The date filter builds its bounds with ToString(SafeDateTimeFormat) under the current culture. Separators in the format are culture-sensitive, so I pass CultureInfo.InvariantCulture for both the start-of-day bound and the 23:59:59 bound. The usings move to GalaSoft.MvvmLight.CommandWpf and Unity, matching the other view models.

Tests should pin down three things: PageIndex is 0 after a lead is created while on another page, a search returns only rows that match the new filter, and the date bounds come out the same under a non-invariant culture.